The EDS parsing code reads `DataType=` and `AccessType=` lines in two places, and both use a throwaway local called `str` for the extracted value. In the access-type blocks that variable is reassigned several times as `const`, `rww` and `rwr` are downgraded, so a reader has to trace it to know what it holds. I'd like these locals to say what they carry, so the parsing logic reads plainly and future edits to the access-type downgrading are less error-prone. Parsing results, the messages emitted and the error handling must not change.

There are two parsers in this file that walk `edsLines`. The first fills either a pending entry `ent` or, when `ent` is null, holding strings like `DataTypeString` and `AccessTypeString`. The second writes straight into `entry` and reports against `oi`. Both strip a key prefix with `Replace` and put the remainder in a local named `str`. For data types, that string is parsed as hex when it starts with "0x" and as decimal otherwise, and the result goes to `DataTypeId`. For access types, the string is compared against "const", "rww" and "rwr". Each match rewrites it to "ro" or "rw" and calls `OdFileHandler.OnNewMessage`. The final value then goes either to `AccessTypeString` or through `EntryFlagsHandler.GetAccessFlags`.

Nothing here is wrong at runtime. The problem is readability. In the access-type branch, `str` is a mutable variable whose meaning changes partway through the block: it starts as the raw file token and ends as the normalized token handed to the flag parser. Calling it `str` hides that role. Because the same pattern appears twice with slightly different surroundings (`ent`/`retVal` versus `entry`/`oi`), the vague name also makes it harder to check that the two copies agree.

My plan is a pure rename: `dataType` in the data-type branches and `accessType` in the access-type branches, applied to every read and write of the local. I considered pulling the shared downgrade logic into a helper, since the two copies are almost identical. That is a larger change, though. The message target differs between the two call sites, and in the first parser the result sometimes lands in `AccessTypeString` instead of flags. A rename keeps the risk near zero and leaves the refactor for a separate decision. A separate `string normalized` for the downgraded value would be more precise, but it adds a variable for little gain. One honest name for the "current access type" fits how the code already mutates it in sequence.

I need to watch scoping and collisions. Each `str` is declared inside its own `else if` block, so the new names stay scoped there and cannot clash with each other. I should still confirm that no outer variable or field named `dataType` or `accessType` exists in these methods. If one does, the new local would either fail to compile or shadow it, depending on where it is declared. `DataTypeString` and `AccessTypeString` differ in case and suffix, so they are not a conflict. I also have to make sure no occurrence is missed, particularly the argument passed to `GetAccessFlags` and the assignment to `AccessTypeString`. A missed one would not compile, which at least makes it obvious.

Nothing outside these blocks needs to change. The locals are private to each branch, no signatures move, and the message strings such as "Convert access type 'const' to 'ro'." stay exactly as they are. The hex-versus-decimal handling and the `UInt16.Parse` calls are also untouched.

Since behaviour should be identical, a test should pin down current results rather than new ones. Parse an EDS snippet with `DataType=0x0007` and with `DataType=7` and expect the same `DataTypeId` from both. Feed `AccessType=const`, `rww` and `rwr` and check that the resulting flags match the ones for "ro" and "rw", and that one conversion message is raised per downgrade. Cover the first parser's null-`ent` path too, checking that `AccessTypeString` receives the downgraded text. Running these before and after the rename should give the same results.